The employee list report still names its internals after clients, even though it lists employees. This misleads anyone reading or testing it. The employee collection and its page cursor should be named for employees, and the report test should inspect the collection under that name.

The employee list report keeps its filtered employees in a field called clients_ and tracks paging with currentClient. Its loading code fills a local called clients, and the print loop walks a variable called client. Behaviour is fine. The names refer to clients and contradict the doc comment "list of employees". The test reaches the private list by name through Built<Employee.List_t>(r, "clients_"), so the string ties the test to the misleading name. I'll rename the field to employees_, the cursor to currentEmployee, and the locals to employees, employee and currentemployee. Logic stays untouched: the page-size calculation, the reset when currentPage_ is 1, and the filter loop.

The test fetches the field by a string, so it won't fail to compile after the rename. It will only fail when it runs, and it must be changed to "employees_" in the same change. It should still check that the "emplist" filter yields Ann and Bob in that order.